The test/driver program finds objects by path through GameObject.Find. This fails when rows built from one prefab share a name, because only one of them can be reached. Scripts and arguments need a way to pick out a particular sibling, such as the second row of a list. Without it, those rows cannot be clicked or checked.

Today both Find and the argument parser pass the path straight to GameObject.Find. That call returns whichever match it hits first among same-named children, so a list of rows cloned from one prefab under one name exposes only one row. I want an optional "#n" suffix on the last path segment that means the n-th active child of that name under the parent, counting from 0. I'll put this in one lookup helper and use it from both Find and the argument parser, so paths behave the same everywhere.

The suffix only counts if the '#' comes after the last '/' and a '/' exists. Otherwise the whole string goes to GameObject.Find unchanged, so plain names and names with '#' earlier in the path still work. The parent is found with GameObject.Find. Children are scanned in transform order, and inactive ones are skipped to match the "active object" wording. A missing parent or too few matches gives null, and Find turns that into its usual error. A bad number after '#' will throw from int.Parse, which is acceptable for a mistyped script. A test should check that "#0" and "#1" reach distinct same-named rows, and that an inactive sibling is not counted.